When the attributes grid is filled, an attribute with no Spanish description gets no row of its own. Its data is also written onto whatever row was added last, which belongs to another attribute. Every attribute should appear as its own row, with its Tag and read-only state set correctly. Where no Spanish text exists, the row should show a sensible description.

Right now the loop over pAttribute.Description.Languages calls grdAttributes.Rows.Add only when it finds a language whose IdLanguage matches "Spanish" (case-insensitive). After the loop it sets Tag and ReadOnly on Rows[Rows.Count - 1]. The comment there admits this assumes the add ran. So an attribute described only in English never gets a row. Worse, it overwrites the Tag, and with it the attribute that GetAllAttributes probably reads back, and the OwnAttributeProcess read-only flag on the previous attribute's row. That previous row then stands for the wrong attribute, and its delete and edit behaviour changes with it. If the grid is empty, indexing Count - 1 probably throws.

I'll decide on the description first. It defaults to the first language's text, or an empty string when there are no languages. The loop only overrides that default with the Spanish text. After the loop the row is always added, and I use the index that Rows.Add returns to set Tag and ReadOnly. I prefer that to keeping Count - 1, because it ties the settings to the exact row just created. A test should fill the grid with one Spanish-described attribute and one English-only attribute, then check that both ids come back in order.